In the Button1_Click handler, the command that inserts the six text-box values into VVV is held in a variable called insert0. The trailing zero suggests a numbered series of commands, but there is only one here, which is confusing to read. The variable should get a plain name that says what it is, with behaviour left exactly as it is.

Button1_Click builds a SqlCommand that inserts into VVV without naming columns, binds TextBox1 through TextBox6 to the parameters @v1 through @v6, executes it on con1, and then calls GridView1.DataBind so the grid shows the new row. The only odd thing is the local name insert0. The zero hints that other numbered commands exist alongside it, and in this handler there is just the one command. I want to rename it to insert. That is a valid C# identifier because insert is not a keyword, and it reads naturally next to the SQL text. I am deliberately not touching the rest of the handler, such as adding a using block or listing columns in the SQL, because this task is only about readability.

The variable is local to the method, so the rename covers its declaration, all six AddWithValue calls and the ExecuteNonQuery call. Nothing outside the method can refer to it. Every parameter name, value and the order of the values stays the same, so the dependence on VVV's column order described in the existing comment still holds. I expect no behaviour change. A quick check that clicking the button still adds a row that appears in GridView1 is enough.